When an .xlsx file is opened, SetSheetCellValue writes the value one row up and one column left of where the same call lands in the legacy .xls workbook. On opening, the active sheet is also set on the legacy field rather than the modern one. Writes should land in the same cell in both formats and use the 0-based indices that GetSheetCellValue already takes.

Today SetSheetCellValue adds 1 only to the sheet index before it calls wb_x.Worksheet(SheetIndex + 1). It then passes RowIndex and ColIndex straight to Cell, which ClosedXML treats as 1-based. The legacy NPOI path reads the same numbers as 0-based, so the two files disagree by one row and one column. The doc comment even admits this. The fix is to offset the row and column by 1 as well. That makes the whole call 0-based, the same as GetSheetCellValue. I prefer this to changing the legacy side, because callers already pass 0-based indices for reads. Index 0 used to fail on the modern workbook, since ClosedXML has no row 0, and now it maps to the first cell.

Separately, the file-open branch for XLSX sets mActiveSheet = 1 instead of mActiveSheet_x. As a result, SetValue and the modern-format colour getters keep a stale active sheet, so I assign mActiveSheet_x there. Any callers that worked around the old offset by passing 1-based row and column values will need a look. A test should write through SetSheetCellValue at (0,0,0) and at another cell, then read back with GetSheetCellValue from both an .xls and an .xlsx workbook and expect the same cell. It should also check that opening an xlsx makes sheet 1 active for SetValue.